In the template export handler, the body of the worker-thread try block and of its finally block sits at the same indentation level as the try and finally keywords. The export call, the file write, the success and error messages, and the loading.Close dispatch all look like they are outside their blocks. That makes the control flow hard to read and easy to break when editing. The code should be indented to match its real nesting, with behavior exactly unchanged. The same layout problem appears in a few sibling handlers.

Inside the Task body, the template export does several things. It calls AuroraSDK.ExportTemplete with cur_dev_cache.boxInfo.ConKey, byte 0 and temp_ids. When result.Sign is true, it writes the returned bytes to opreate_vm.TempFilePath with FileMode.Create and shows MsgTemExportSuccess. Otherwise it shows result.ErrorMsg. A catch handles exceptions, and a finally closes the loading window on the UI dispatcher. The braces are correct. Only the indentation is wrong: the try and finally bodies start at the column of the keywords, so a reader can't tell at a glance that the success message and the loading.Close call belong inside those blocks.

The fix is purely whitespace. I'll shift each statement one level deeper so it nests under try, if/else, using and finally as the braces already say. I won't restructure anything. Moving the success message or folding the error path into the catch would be a behavior change, and that belongs in a separate, reviewable edit. The comment about FileMode.Create overwriting an existing file moves along with its using statement, unchanged.

The same mis-indentation shows up in other handlers: the system config export's try/finally, SwitchTemplete's try block, and an unbraced switch under if (box.IsSelected) in a system-config control. I'll re-indent those in the same pass. In that control, the deeper indent makes it clear the switch is the single statement governed by the if. No tests need to change. A build plus a whitespace-insensitive comparison should show that the token stream is identical.